The test for the master page's tab badges expects exactly "2" on the Action Required transactions badge. That count depends on the sample data, so the test breaks whenever the data changes. It should check that the badge matches the number of Action Required transactions the view model actually has.

Right now the test reads the badge texts of tabs[2] and tabs[3] and compares both against the fixed pair ("2", "2"). The first value is meant to be the count of Action Required transactions. Hard-coding it ties the assertion to whatever the test data currently holds, not to the rule being tested, which is that the badge reflects that count. I'll derive the expected value from vm.MainTransactionItemsSource by counting entries whose status is "Action Required", convert it to a string, and compare it with tabs[2]'s badge.

Deriving it has a catch. If no items have that status, the count is zero and the assertion could pass trivially, depending on what the badge shows for zero. So I'll also assert that the count is greater than zero, so the data actually exercises the badge. The unread-messages badge on tabs[3] keeps its literal "2". That number comes from another source, which I'd want to look at before changing it.